The mode checks in the source manager do not agree on what the application's running-mode enum is called. This file compares Program.appMode against a bare AppMode. Other files use Program.AppMode or Program.ApplicationMode. Some using directives also point at namespaces that no longer fit the project layout. The project should build against one mode enum on Program, so intranet-only credential handling keeps working.

In this file, three places compare Program.appMode with AppMode.intranet, unqualified. The first saves refreshed credentials back to local settings after a user or password change. The second handles a password decrypted with the "old" key. The third deletes the legacy "Crypt_Pass" value once it has been read. That bare name probably resolved through one of the imports. Elsewhere the same enum is spelled Program.AppMode or Program.ApplicationMode. With the mode enum now consolidated as Program.AppRunningMode, all of these spellings need to converge. I am not adding a using alias or a shim type with the old name, because that would leave three names for one concept.

I qualify each check as Program.AppRunningMode.intranet. The conditions themselves stay exactly as they are, and so does the second half of the deletion check. I also drop the NorleVio.Infrastructure.DI and NorleVio.Properties usings. Resources now seem to live directly under NorleVio, and this file should not need anything from DI, though the build will confirm that. In the other files, the updatedatabase and Normal checks get the same rename. A test should pin down that in intranet mode a refreshed source is persisted and the legacy "Crypt_Pass" is removed, and that in other modes neither happens.